Team strategy code picks the user's team and the opponent with bare integers: 0 for the player side, 1 for the enemy. These magic numbers are easy to misread or get wrong. Every such call and comparison should use the named team identifiers, and behaviour should stay exactly the same.

Today SetTeamStrategy treats any team_id other than 0 as the enemy. In that case it stores the value in _team_strategy_enemy and returns. GetTeamStrategy returns _team_strategy only when team_id is 0. The callers pass literal 0 or 1. These are the button handlers, the startup setup, the re-show path that forces the UI back to its current state, the save at game end, the combo check in another class, and the random enemy strategy pick. I'll compare against and pass (int)TEAM_ID.TEAM_1P, and use TEAM_2P for the enemy call. This assumes TEAM_1P is 0 and TEAM_2P is 1. I still need to check the enum to confirm that, or behaviour changes quietly.

Adding overloads that take TEAM_ID would be more invasive. GetTeamId and the other callers already pass int, so I keep the int parameter and cast. The checks stay as they are. Any id other than TEAM_1P still counts as the enemy, so an unexpected id still goes there. A simple test should show that setting and getting for TEAM_1P and TEAM_2P reach the same fields as before.